The teaching view models still sit under the old `Alsaren.vCloud.Common.Client.Shared` namespace, even though the managers, common view models and plugin interfaces they use are meant to live under `Alsaren.vCloud.Common.Client`. Bring StudentExamCalendarItemViewModel and its sibling view models in line, so the code is consistent and builds against the new namespaces.

StudentExamCalendarItemViewModel is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels`. It imports `Managers`, `Managers.Interfaces`, `Managers.Interfaces.Data.Teaching` and `Plugins.Teaching.Interfaces`, all under the `.Shared` prefix. The project is dropping that `.Shared` segment. If this file keeps the old imports, it probably stops compiling once the manager and interface types move. If it keeps the old namespace, it ends up split from the other teaching view models, such as TeachingEditViewModel and ImagePreviewViewModel, which are moving too.

I am not adding aliases or a compatibility shim. I am only taking out the `.Shared` segment from each import and from the namespace declaration, and the class body stays as it is. The `Alsaren.IUS.Common.Client.ViewModels` import has no `.Shared` and stays. So do the System imports. Any other code that names this type by its full namespace, including XAML namespace mappings, still needs a look. The real test is a clean build of the whole solution with nothing left that refers to `Client.Shared`.